The campaign and rules test classes contain whole-game playthrough tests that are slow and fragile. One plays campaign missions seed after seed until the local player happens to win. One clicks through the tutorial and compares it with the tutorial XML files in the build output. One plays AI-versus-AI games to the end. Any change to AI behaviour, shuffling or tutorial content can break them without a real rules regression. I want the suite to keep only focused tests that reach a known state and check the rules there. I also want the Chapter 2 Mission 7 acquisition cases to state the intended difficulty for each expectation.

`CampaignTests` has a helper `WonGame` that loops seeds from 1 while the seed is below 30. For each seed it starts the mission through `Mission`, lets `Play` drive both sides with AI scripts, and returns the first game the local player wins. If none is won it throws "no win in" plus the mission id. The theory built on it checks the rules class name, the `ZeroSanity` end reason, completion and achievement persistence. Whether it passes depends on how HardAI and the computer script fare across those seeds, so a tweak to either AI can make it fail, or make it slow, with nothing wrong in the campaign code. `TutorialShowsEveryStepToItsEnd` clicks up to 50 times. It also loads `Resources/Tutorial/PartN.xml` from `AppContext.BaseDirectory` and ties the recorded messages and indications to that file's content. The `RulesTests` counterpart, `AiGamePlaysToTheEnd`, asserts on whole-game outcomes for fixed seeds in the same way.

I could pin seeds known to win, or shrink the seed range. Both still encode AI luck into the test. They would break the first time the AI or the deck order changes, and the failure would say nothing useful. The focused tests already in the file are the better shape. They use `AtLocalTurn` to reach the local player's turn and then assert what the mission rules allow. So I am dropping the playthrough tests outright rather than trying to stabilise them.

Once those tests are gone, a fair amount of scaffolding has no users. In the `View` test double, the tutorial members are only there for the tutorial test: `Messages`, `Zooms`, `Indications`, and the four `Tutorial*` callbacks. The same goes for the recorded `Winner` and `Reason`. `View` can therefore implement `IGameView` instead of `ITutorialView`, with `EndGame` becoming a no-op, and it keeps `LocalTurnStarts`, which the turn-based tests still need. The `saved` parameter of `Mission` was meant for resume scenarios. With it dropped, `Mission` always builds a fresh `GameState(seed)`. The `System.Xml.Linq` import goes away, and the header comment should describe only missions under their rules classes and achievements. `Play` stays, because `AtLocalTurn` probably relies on it to get past the computer's opening turn; I need to confirm that. In `RulesTests`, the `AiGame` and `Play` helpers may still serve other tests there, so I am leaving them alone.

Separately, the Chapter 2 Mission 7 rows of `MissionRulesSetWhatTheLocalPlayerMayAcquireAndAtWhatCost` need sorting out. Right now the Easy variant is used for two cases: Occultist at power 9 that cannot be acquired with 9 left, and Ghoul at 0 that can. The Hard variant has Ghoul at 1 that cannot, with 1 left. The intended split puts the Occultist-at-9 expectation on the Hard mission. Easy keeps the Ghoul-at-0 case, and the Hard Ghoul row goes. I still need to check the C2M7 rules classes to be sure this matches what each difficulty actually enforces.

A few edge cases apply. Removing the completion and achievement test means no test now checks that a won mission writes `Completed` and `EarnedSaved` through `MissionDataRepository`. That is a real coverage gap. It should come back as a test that sets up a won state directly rather than playing for one. The same holds for the tutorial's `TutorialEnd` path. Because `Mission` deletes the mission's `UserPrefBool` before each start, the remaining tests stay independent of one another.

What the remaining tests must pin is deterministic. For a given mission and card, they check whether the local player may acquire it, the power shown, and what is left after the attempt. They should also check that `AtLocalTurn` reaches the local turn via `LocalTurnStarts`. None of that depends on which side the AI happens to beat.